The check on whether other users may update appraisal notes treats an empty config result as if the setting were present. It should treat "nothing found" the same as "no result", so the role-based permission lookup still runs and users are checked the way they were meant to be.

The update path loads the `AppraisalNotesUpdateByOtherUsers` entries through `Models.DTO.Config` and runs the `UserData` role and menu query only when `configs == null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. In that case the role query never runs and the code goes on as if the setting had been found. I want the role lookup to run whenever the list is null or empty.

I could make `DTO.Config` return null for an empty result. That would change every caller, though, and many other models make the same kind of test, some in the `== null` form and some in the `!= null` form. Fixing each caller to test `Count` as well is more explicit. It also leaves the loader's return value unchanged, which other code may depend on. So each of those call sites needs the same fix in whichever form it uses. A test should pin down three cases: an empty list reaches the `UserData` query, null still does, and a non-empty list skips it.